The classification definition dialog no longer builds against the current HTClassification library. It still refers to the library's old names for the classification method, the mean-value-spread calculation, the Z value type and the bar styles, and those names are gone. The dialog should again show a stored definition correctly and write the user's choices back. Every combo box position must keep meaning what it meant before, so existing definitions and files open with the same settings. Without this the application does not compile, and no one can edit classification settings.

The form moves data both ways between a definition object and a handful of combo boxes. On load it switches on definition.Method, MVSCalculation, ZValueType and BarStyles and sets a fixed SelectedIndex for each known value. SaveValues does the reverse, switching on SelectedIndex and assigning the matching enum member. There is also a special case on load: when the method is mean value spread, YStartvalue and YEndvalue are taken from the Min and Max of the first channel. All of this is written against CLASSMETHOD.BC, MVS and MWC, MVS_CALC.MEAN and SINGLE_POINTS, Z_VALUE_TYPE.ABSOLUT and INTERVALL, and Bar.BarStyles.

The library now names these differently. The methods are CLASSMETHOD.Histogramm3D, MeanValueSpread and FromTo. MVS_CALC has Value and Percent. Z_VALUE_TYPE has Count and MeanValue. Bar styles are BarMatrix.MatrixStyles, which has NarrowBars, NoSpaces, Standard and Transparent. The data class is moving to the same names, and its defaults become Histogramm3D, Value, Count and MatrixStyles.Standard. Class width and class scale also get enums of their own, CLASSWIDTH and CLASSSCALE. Until now, the measurement file code wrote those two values into Method and MVSCalculation, so a definition read from a file could carry a method the dialog doesn't know. Once the widths and scales go through ClassWidth and ClassScale, that problem should go away.

I keep the index layout exactly as it is and only put the new member at each position. Method stays 0 Histogramm3D, 1 MeanValueSpread, 2 FromTo. The calculation stays 0 Value, 1 Percent, and the Z type 0 Count, 1 MeanValue. Bar styles stay 0 NarrowBars, 1 NoSpaces, 2 Standard, 3 Transparent. I could instead fill the combo boxes from Enum.GetValues, or bind them to the enums directly. That would change the item order and the localized texts in the designer, and it would also change what the stored positions mean. A straight rename keeps the load and save switches mirror images of each other, which is the property that matters here. The Y range rule for mean value spread moves to MeanValueSpread without any other change.

The comments above the switches still say MEAN/SINGLE_POINTS and ABSOLUT/INTERVALL. They need a look so they don't point readers at members that no longer exist. The old warning still applies: a Method outside the three handled values leaves cobMethod with nothing selected, and a later SelectedItem.ToString throws. The load switches have no default branch, so any enum member I haven't mapped silently leaves the previous selection in place. I should check whether CLASSMETHOD or MatrixStyles has members beyond the ones mapped here. The new BarStyles default is Standard, not Colored, so a fresh definition lands on index 2.

Other code needs attention too. The data class needs the new property types and defaults, and the copy routine has to carry ClassWidth and ClassScale. The measurement file load and save should switch on those properties and keep the file codes (SQRT 1, Fixed 2, ISO 3; Arithmetic 1, Geometrical 2). Anything else in the project that names the old members or the HTClassification.Bar namespace will probably fail to build and needs the same rename.

A test should check every pairing in both directions. Set each enum value on a definition, load the form and check the index. Then set each index, save, and check the enum value that comes back. It should also check that a default-constructed definition selects valid entries: 0, 0, 0 and 2. Finally, a definition whose class width or scale was read from a file must keep the method the user chose.